When the task note taker reads hand files, it also counts hands that a database already holds beyond where the main note taking has reached. The main note taking will count those hands again later, so notes end up double-counted. Such hands should be left to the main note taking.

Today the task note taker built by GetTaskNoteTaker processes every hand it reads from the files. It does not check whether a database already has that hand queued for the main note taking. In the steal test, hand 1 is in the database past the last hand ID, yet the task counts it, and Dan's note reaches 2 instances. The main pass will probably add it again later. The fix is to skip, while reading files, any hand whose ID in some database is above that database's GetLastHandID.

I will override ProcessHand and pass the hand on to the base class unless that condition holds. The check applies only when fileHands is set, so paging through the database is unaffected. This needs a lookup of a hand's ID by number and site. I will add GetHandID to the database layer, returning -1 when the hand is absent so that hands no database holds are still processed. Checking per hand, instead of filtering the file list up front, keeps the rest of the file reading intact. The test should show that the first run counts 1 instance. After SetLastHandID(2) moves the main note taking past the hand, a second run should bring the count to 3.